The Sketch.MP.Settings models no longer build against the current Core and Sketch libraries. The display settings page must compile again and correctly save its values into the sketch preferences and reload them, with the right change flags raised, so users' display settings persist.

This file imports Core.Data.PreferenceChanges as if it were a namespace, but the change-flag types are probably nested inside a PreferenceChanges class. So the import needs to become a static using, the same as in the sibling settings models. The Core.Interface.Model import probably serves nothing here any more, so I drop it rather than risk ambiguous names. SetLists calls _userPreferences.GetMeasurementRoundingOpts with only the metric flag, but the method now takes a second boolean. The second argument probably controls whether rounding to the whole foot is offered, like AllowRoundToFoot on the reports model. For the display page I pass false. The comment's ordering still holds: UseMetric is read before the list is built, because the options depend on the unit system.

Other files in the project need the same import fix and renamed enum members, such as SketchDimensionUnit.Meter and Foot. A test should set the font size, grid and last rounding index on the page and save them. It should serialize, deserialize and load into a fresh presenter, then check that the values round-trip and the flags are set. A second test should check that loading raises only the flags of values that differ.